Diagram-type checks across the diagrams code refer to the enum members by several inconsistent names. The scatter matcher selection, the scatter-diagram detection and the time-diagram filtering should all use one consistent set of names. Then each diagram kind is recognised the same way everywhere, and scatter diagrams get the right matcher.

In the scatter data code, the matcher is chosen by comparing the definition's Type against BeldazaDiagramType.BeldazaScatterDisdrometerDiagram and BeldazaDiagramType.BeldazaScatterGroundVsRasterDiagram. Elsewhere the same concept appears under other names: CatchmentsScatter and PointMeasurementsScatter in IsAnyScatterDiagram, Time and Linear in the time definitions. The enum is being settled on three members, TimeDiagram = 0, ScatterDisdrometer = 1 and ScatterGroundVsRaster = 2, stored as an integer in the Type field. So every comparison has to move to those names, or the checks drift apart.

Here I only swap the two comparisons for ScatterDisdrometer and ScatterGroundVsRaster. The casts and matcher types stay as they are. Only the ground-vs-raster branch uses the aggregation interval. A TimeDiagram definition still falls through without a matcher. Since Type is stored as an integer, the numeric values matter for existing data and probably need a check against what was saved before. A test should pin that each scatter type gets its matching matcher and a time diagram gets none. The sensor-type rename to RemoteSensor belongs to the same sweep.